The custom border drawn around this control is missing its right and bottom edges. Only the top and left lines show, so the border looks broken. The full rectangle should be visible on all four sides, in the configured border colour, inside the control's client area.

Right now the border is painted with Graphics.FromHwnd on the control's handle. DrawRectangle gets the client rectangle's Left, Top, Width and Height in a pen of _BorderColor. GDI+ DrawRectangle with a one-pixel pen strokes from x to x + width, so it covers width + 1 columns and height + 1 rows. Passing the full ClientRectangle.Width and Height puts the right and bottom strokes one pixel past the client area, and they get clipped. The comment in the code even says so. The fix is to subtract one from Width and Height so that all four strokes land on the outermost client pixels.

I could also shrink the rectangle some other way or draw four separate lines. Subtracting one keeps the single DrawRectangle call and is easiest to read. A zero-size client area would give a negative width, which is probably harmless but worth a quick look. The Pen is never disposed, and I'm leaving that as it is here. A test should render the control and check that the pixels at Width - 1 and Height - 1 carry the border colour.